The Android feed views and adapters no longer build against the current Core library. They still refer to the bitmap tracker as ElvoraBitmapTracker, which is not its name in Core. They also import things such as Core.FeedContentViewModel and Core.FeedsViewModelList as plain namespaces, but those names no longer work that way. Some files also pull in Json, Client, Objects or Yeouiju.Shared imports that do not resolve or are not needed. The Droid project needs to compile again against Core without changing how any view behaves.

The feed content views implement the same binding contract. That contract is RegisterDispose(tracker) plus SetPost(post, cancel, tracker, recycler), and some of them also have private LayoutView and LoadThumbnail helpers. Each of these takes the bitmap tracker as ElvoraBitmapTracker. The same name appears in the feed list adapter, the members adapter, the leaderboard adapter and the settings fragment, which creates one in OnCreateView. The Core side names this type OmletBitmapTracker, so every signature and field has to be renamed consistently. If only some were renamed, the shared SetPost and RegisterDispose contract would no longer match across the views.

The second cause is the imports. FeedContentViewModel and FeedsViewModelList are used as containers of nested types such as FeedPost and FeedListItemParameters. A plain namespace import does not resolve that for a class. I'll use "using static" for them, and for AppStorageContext under Core.AppModel. The question to answer is whether to keep those imports at all or qualify every use in full. I prefer the static import because it keeps the method bodies unchanged and avoids a lot of rewrites. The Json, Odkb, OmlibThirdParty, Client, Objects and Yeouiju.Shared imports appear unused in these files, so I'll drop them instead of trying to fix them. I still need to check that nothing in the unseen bodies depended on them.

Behaviour must stay exactly the same. The tracker registering only once because of _Registered or a null check, the recycle-cancel handling and the thumbnail loading all keep their current logic. Other files that construct or pass the tracker probably need the same rename. A successful build of the Droid project is the main check. A quick pass through recycled feed cells would confirm that images are still registered with the tracker and disposed.